The drivers in the 012 set refer to log and error-code names on an enum in Agilent.RapidControl.Types that it does not define. Today that enum stops at eLogAndUserStoppedCurrentRun, so any driver code naming one of the missing members, such as LOG_ERROR, SUCCESS or the RCCONTROLDEVICELOGERRORCODE_* family, cannot build against our types. Every name those drivers use should exist on the enum, spelled exactly as they spell it, so they compile and load without being edited. The values already on the enum must not change.

The enum currently ends with eLogAndUserStoppedCurrentRun = -1979707385, a large negative code in the HRESULT style. The drivers expect many more members, ranging from generic ones like eUnspecError, LOG_OK and SUCCESS to the RCCONTROLDEVICELOGERRORCODE_* set. Because those names do not exist, the driver sources cannot resolve them. This is one of several enums in the plug-in and Types namespaces that are missing driver names. The ready, connection, run and error-state enums have the same gap, so I am handling them all the same way.

My plan is to append the missing names after the existing last member. I number them in sequence from 1 and keep them in alphabetical order. I keep the spelling exactly as the drivers use it, including the odd ModouleDriverFailed and the mixed casing, because correcting a name would break the very references I am trying to satisfy. I considered giving them values that fit the negative HRESULT-style codes, but nothing I have tells me which real codes they would map to. Small, distinct placeholder values are more honest. The existing members keep their values, so current callers behave the same.

I still need to check two edge cases. First, whether any earlier member of this enum already uses a value from 1 to 36. A duplicate value would make ToString and switch statements ambiguous. Second, whether any new name clashes with an existing one. A test should check that every name the 012 drivers reference parses with Enum.Parse, and that eLogAndUserStoppedCurrentRun still equals -1979707385.